Two bookmark cases break today. Adding a bookmark whose category names no existing group fails instead of filing it somewhere sensible; it should go into the group the dialog was opened for. Renaming a group to the same name as another makes saving on exit fail; both groups' items should be saved and come back merged into one group.

When the new-bookmark dialog is accepted, the code looks up this.buttonBar.Groups[item.标签类别] and calls Items.Add on it. If the user typed a category that matches no group, the indexer probably returns null and this throws. The category field is prefilled with renameGroup's name, so the simple fix is to fall back to renameGroup and also rewrite item.标签类别 to that name, so the saved row agrees with where the item ends up. In the save routine, each group becomes a table named after its current Text. A DataSet will not take two tables with the same name, so Tables.Add throws DuplicateNameException. Rows also go into dst.Tables[i], which assumes the table index equals the group index.

I'd rather merge than reject duplicate names at rename time or make them unique. The file uses one element name per group anyway, so merging matches how the data will read back. So I catch the duplicate, reuse the existing table, and add rows to table1 rather than by index. Tests should pin down that the unknown category lands in 常用, and that after renaming and exiting, a reload shows the two groups as one.